Saving a signature on the signature page can crash the app or fail without a trace. If getting the image from the pad, copying it, or writing the file to the pictures folder throws, the exception escapes the async void click handler. Nothing records what went wrong. The image stream the pad returns is also never disposed. Saving should release the stream every time. A failure should be logged through the app's usual error logging instead of bringing the app down.

Right now SaveClicked awaits sig_view.GetImageStreamAsync for a PNG and names the file from DateTime.Now using Constants.FORMAT_DATETIMEDEFAULT plus Constants.IMG_SIGNFORMAT. It copies the stream into a MemoryStream and calls File.WriteAllBytes under AppSettings.PicturesPath, then invokes SaveAction with the file name. None of this is guarded. Because the handler is async void, any exception (an empty pad, a missing pictures directory, an IO error) goes straight to the synchronization context and probably kills the app. The pad's stream is also left open. I'll put the existing body inside a using around the returned stream, so it is disposed on success and on failure alike. I'll wrap all of that in a try/catch that sends the error to DependencyService.Get<ILoggerException>().LogErrors with the page name, the method name, the message, the exception and the stack trace. That needs the Interfaces namespace imported. Other view-model code is being changed to stop swallowing errors and to log them, and this is the same treatment.

I am deliberately not changing the naming: two saves that format to the same timestamp still overwrite one file. SaveAction stays inside the try, so a throwing callback is also logged rather than crashing. A failed save does not invoke SaveAction, so the caller gets no file name. I should check that ILoggerException is registered on every platform, because Get returning null would throw from the catch itself. A test should force GetImageStreamAsync or the write to fail and confirm the failure is logged, SaveAction is not called, and the stream is disposed.